Two render tests each read back the GL control's framebuffer and count drawn pixels, and each does it in its own way. The cube test only checks the red channel against zero. Both tests should count drawn pixels the same way, so they stay consistent and easier to maintain.

The cube test sizes a byte buffer from the control's client width and height. It calls GL.ReadPixels as RGBA and counts pixels whose red byte is above zero. It then asserts that more than an eighth of the area is lit. JobTests has a near-identical readback that loops over RGBA quads and counts pixels whose R, G or B differs from the MidnightBlue clear colour. I'm moving that loop into a static helper on JobTests, taking the form and a clear colour. It is internal so this test class can call it. The cube test then passes Color.Black.

This slightly changes what the cube test counts. Any channel that differs from black now counts, not only red. The cube is drawn in white on a black clear, so lit pixels should still qualify. The all / 8 threshold stays. In JobTests, the old bound of pixels.Length / 8 was in bytes. I'm restating it as all / 2 over the pixel count, which is essentially the same bound. Both tests still need to pass on a real GL context.